The MySQL test for the universal components runs the shared UniDacTests checks RunJobs, RunScript, RunLoader and RunMetaData, but it does not run the shared SQL check against the MySQL server. That leaves the MySQL provider untested on that path. It should run alongside the other shared checks, and the class summary should list it.

UniMySQLTests opens a connection to the MySQL server that .ci/run starts. It runs some statements and reads the rows back with Query, asserting Eof after the last Next. It then calls UniDacTests.RunJobs with "DATETIME" and UniDacTests.RunScript, and finishes with a TUniScript that exercises the provider's DELIMITER parsing. UniDacTests also has a RunSQL check, but this class never calls it, so the MySQL provider never goes through it. Whether other provider test classes already call it still needs a look.

The fix is to call UniDacTests.RunSQL(Connection) right after RunJobs and before RunScript, which follows the pattern of the existing shared calls. It reuses the same connection. RunSQL probably creates and drops its own objects, so it should not disturb the table that later checks rely on. I should confirm that it cleans up after itself. The XML summary also needs RunSQL added to the list of shared checks, so the description stays accurate.